FormatAlloc has a problem when it gives up after repeated -1 results from vsnprintf. The caller's pointer is left holding a block that has already been freed. A later free or read of it goes wrong. When formatting fails, the output pointer should come back null.

MoveAssignHandle has a separate leak. Moving one handle onto another that already owns a handle never closes the old one. The old handle should be closed. A move onto itself must still keep its handle.

In FormatAlloc I allocate size+1 bytes, store the block in *strp, and call vsnprintf. On -1 I free the block and recurse with size/2 + size. If a later call hits the 1 MiB check, it probably returns 0 without ever writing *strp. That leaves the caller holding the block freed one level up. The fix is to zero *strp right after the free. That way a give-up at any depth returns null. A successful retry overwrites it anyway. For a test, a format whose width is past INT_MAX makes vsnprintf return -1 on every attempt. Starting at 1000000, one retry crosses 1 MiB, so I can assert a 0 result and a null pointer.

MoveAssignHandle reads h's handle, clears h, then calls AttachHandle(self, handle). Nothing closes what self held before, so that handle leaks. I will call CloseHandle on self's handle when it is non-zero, just before attaching. For a self-move, h and self are the same object, so clearing h already zeroes self. The check then skips the close and the handle is reattached. I still need to check whether AttachHandle asserts on a non-null self. A test should cover closing the old handle and keeping the handle on a self-move.